The grid-fitting code in WidgetSizeFitGrid uses cryptic local names like _tr, _cc, _cr and _lp. They hide what each value means, for example the grid's transform, the content width and height, and the grid's position. Please give these locals descriptive names so the sizing logic reads clearly. Behaviour must not change.

Right now the method caches _grid.transform in _tr. It computes _cc from cellWidth and _cr from cellHeight times the child count. It sizes the widget to those values plus padding, then recenters the grid through a copied localPosition in _lp. The underscore-prefixed short names look like fields and say nothing about their role, and _cc and _cr read like column and row counts when they are really pixel extents. I'll rename them to gridTransform, contentWidth, contentHeight and gridPosition. I'm keeping the copy-modify-assign pattern on localPosition, because Vector3 is a struct and has to be written back.

This is a pure rename. The arithmetic, the int casts, the padding offsets and the null check on _grid all stay as they are. The same kind of clarity cleanup probably touches other scripts too, such as misleading names like sqrDistance for a plain distance. No new test is needed. A quick check that the widget size and grid position come out the same after a resize is enough.